World-state properties are looked up by bare integer indices such as 0, 11 and 13 in the actor's plan-change handling and in an action's precondition check. Nobody reading these calls can tell which property is meant without cross-referencing elsewhere, and a reordering of the property set would silently break them. The lookups should name the property they mean, like at-target-position, target-followed or struggle, so the code reads clearly and stays correct if indices shift.

When a new plan comes in, the Actor decides whether to keep its engagement node. For each plan step with a worldState, it reads property 0. If that is present and the actor is ENGAGING with a contextualData equal to targetAINode's gameObject, the node is kept. Only when property 0 is absent and targetAINode is set does it look at property 11 and then 13 for the same match. The comment describes the logic in terms of those raw numbers, so a reader has to know that 0 means AtTargetPosition, 11 means TargetFollowed and 13 means Struggle. The fix is to pass the named PROPERTY_KEY values into GetWorldStateProperty and rewrite the comment in those names. I am leaving the branching as it is: a step whose AtTargetPosition points elsewhere still skips the other two checks.

The same kind of magic index appears in an action's ValidateContextPreconditions, which reads goal property 0 and has a comment saying the target must be the goal's first property. That should switch to AtTargetPosition too, and the comment about ordering can go. I still need to check that GetWorldStateProperty takes the key type, or that there is an overload for it, and that each enum member has the value the integer did. If a member's value differs, behaviour changes. A test should build plans with each of the three properties pointing at the target, and at some other object, and check that dropEngagementNode comes out the same as before.